Today `DownCast` on the generated C# wrapper classes, including `Message_Alert`, never returns null when the object is not of the requested type. It returns a wrapper around a null native pointer. That wrapper also claims ownership. Callers cannot check for a failed cast the usual .NET way (`== null`), and they risk using an object that points at nothing. A failed cast should yield null.

Right now `Message_Alert.DownCast` passes whatever `Message_Alert_DownCast` returns straight into the `Message_Alert(IntPtr, bool)` constructor with ownership true. This happens even when the pointer is zero. The existing comment says so outright. The result is a non-null managed object wrapping nothing. Callers doing a type test after `DownCast` see success, and later use of the object probably fails deep in native code or in the finalizer.

I'll capture the native pointer into a local first. If it is `IntPtr.Zero` I return null, otherwise I build the owning wrapper as before. The pending-exception check stays after this, so a native error still throws rather than returning null. I keep this as a simple guard in each `DownCast` rather than teaching constructors to handle a null pointer. Other constructor callers may legitimately rely on them. The same edit is needed in every generated `DownCast` (Law_*, V3d_Plane, ShapeFix_*, AIS_*, TObj_Partition and others). Whether it also belongs in the generator template still needs a look. A test should cast a transient of an unrelated type and assert null, and cast a matching one and assert non-null.